When Q-MIDI is started with a file of an unrecognised extension, it shows error 1056 and returns before the WCF pipe server is set up. The running instance then cannot take requests from later launches. The error path should still start that server.

In this startup method there are two early exits. One is taken after an existing window is restored and activated. The other is taken after the MessageBox for an unknown extension, which uses message 1056 with MessageBoxImage.Hand. The comment near the first return says both exits skip InvokeAutoUpdate and InitialWcfPipeServer at the end of the method. In the unknown-extension case the process has already shown its own error, but it probably keeps running. Without the pipe server, later launches probably cannot hand their arguments to it.

I'll call InitialWcfPipeServer just before that return. Moving the return logic to the end of the method would also pull in InvokeAutoUpdate, which I don't want in an error path. The window-activation exit stays as it is, and I'll reword its comment so it states only what each exit now skips. A test should open an unsupported extension, then check that the pipe server is listening and that auto-update did not run.